In the new-account wizard, the method that maps an account type to the wizard panel to show next keeps its result in a local named `nPanelNumber2`. Nothing else in that method is numbered, so the trailing "2" is unexplained and makes readers look for a first variable. Give the local a plain name, with no change in which panel each account type leads to.

`_GetAcctTypePanel` sets a local to `PanelNumber._Finish`. A switch on `nAcctType` then overwrites it for Bank, Cash, Crypto, CreditCard, Portfolio, Asset and PayPal, each getting its matching panel. The method returns the local. Any type without a case falls through with `_Finish`, as the comment above says. The local is called `nPanelNumber2`, but the method has no other panel-number variable to tell it apart from, so the suffix only confuses. I'll rename it to `nPanelNumber` at its declaration, in every case branch and at the return. The name is local to the method, so nothing outside it needs to change.

I could instead return straight from each case, or turn the switch into an expression, and drop the variable. That would be a bigger rewrite, though, and the default-then-override shape fits the comment about types that finish directly. I'll keep the structure and change only the name. Behaviour stays exactly the same. A test should check that each of the seven listed types maps to its panel and that a type with no case, if the enum has one, still returns `_Finish`.